The UI test files each carry their own private copies of the same helpers. Each has its own way to wait for the top dialog, tap a label or button by its text, accept a dialog, and tap a shown view that runs a command. The copies have drifted apart. One accept helper fires only the first tap gesture, while the text tap fires all of them. One command tap waits half a second and checks visibility, and another does neither. These helpers should live once in the shared test environment so every test taps the same way and a fix lands everywhere.

In this test file, two private helpers do the dialog work. Dialog waits through TestEnvironment.Until for any AbstractPopup on the PopupNavigation stack and returns the last one. Tap(Element, string) finds the first Label or Button in the tree whose Text matches. For a Button it runs its Command with the CommandParameter. Otherwise it walks up parents until it reaches a View that has gesture recognizers, then sends every TapGestureRecognizer on it. The no-car tests use both, first to choose the new-booking button and then the call-operator action and a company name in CallCompanyPopup.

Other test classes have written the same thing in slightly different forms. TestEnvironment.Accept looks up the top dialog inline, finds the accept text, and fires only the first recognizer. Another file has TapAccept, which takes the last tappable view in the top popup. A third has TapShown, which waits for the double-tap guard and skips hidden views. Because of that drift, a test can pass in one class and fail in another for the same kind of tap. So I want one version of each helper in TestEnvironment. I don't want to pick one file's private copy and make it internal, because then tests depend on each other's classes.

The plan has four parts. Dialog becomes TestEnvironment.Dialog, unchanged. This file's text tap becomes TestEnvironment.TapText, keeping its button shortcut and its behaviour of firing all gestures. Accept becomes Dialog followed by TapText on the dialog's AcceptLabel, so it gains the button case and fires all recognizers. TapShown becomes the command-based TestEnvironment.Tap, with an optional item, the 600 ms wait through MainThreadQueue.RunUntil, and the IsShown check. The name TapText keeps the string overload apart from the ICommand overload. That matters because passing null, or a value typed as object, could otherwise be ambiguous.

The behaviour change in Accept needs a check. Some dialog could have several recognizers where firing them all matters, or where firing more than one causes double effects. The dialogs these tests accept probably have a single recognizer on the accept view. The address-removal test also changes: it taps the list itself with TapRemoveCommand instead of the SwipeView around a particular item. With the visibility filter that probably still reaches the recent address, since it is the only item expected there. I should confirm that no hidden swipe item is picked up first. The TapAccept call site switches to TestEnvironment.Accept, which selects by AcceptLabel text rather than the last tappable view. For that PairDialog this should be equivalent, but I need to verify it.

There are no new product tests. The existing tests are the check. After the move, the no-car tests must still rebook and open the dialer with the second company's phone. The passenger-confirmation flow, the gift transfer, and the address removal must all pass unchanged. No test class should keep a private copy of any of these helpers.